The contact classification code uses the placeholder-style locals `name` and `name2` for the two collider names. This makes it hard to tell which collider is which. The names should say which side of the contact each one comes from. Which damage type a contact gets must not change.

Right now the method reads `cp.thisCollider.name` into `name` and `cp.otherCollider.name` into `name2`. It then sets `dt` to `DamageType.Gear` if either name starts with "Wheel", and to `DamageType.Body` if either equals "Complex". The second check runs after the first, so "Complex" wins when both match, as the comment says. The trouble is only readability: `name2` says nothing about where the value comes from. I'll rename them `thisName` and `otherName` to match the collider properties they come from. Other nearby code is getting the same kind of renaming, for example `num` becoming `level` or `distance`.

This is a pure rename. The non-short-circuit `|` operators stay as they are, and so does the order of the two checks, so the "Complex"-over-"Wheel" priority is kept. I'm not merging the checks into an if/else, because that could blur the priority the comment describes. A test can pin this down: a contact with a "Wheel…" collider and a "Complex" collider still yields Body, and a wheel-only contact yields Gear.